Several test classes each carry their own helper for building a scene component with its serialized object fields filled in, and each has drifted. The sensors tests walk fields to two levels and put the new objects under the component. The cards tests use their own depth and naming, leave the parts at the root, and can skip Awake. The balloon tests hand-roll a "held, never awakened" component. Three copies with different rules make the tests hard to trust and tedious to change. One shared way to build wired or inactive components is wanted, used by every test that needs it.

Here, `Wired<T>(name, parent, fields)` creates an inactive object and parents it if a parent is given. It adds the component, applies the given fields through `PreloaderScene.Set`, and calls `Fill` with depth 2 before activating the object, so Awake runs only once everything is in place. `Fill` goes up the type chain to `MonoBehaviour` and looks at declared fields that are null and either carry `SerializeField` or are public without `HideInInspector`. A `GameObject` field gets a child object. A concrete `Component` field gets a child holding that component, and it is filled again at one less depth if it is a `MonoBehaviour` outside the UnityEngine namespaces. The cards tests have a separate version that differs in depth, naming, parenting and an awake switch. The balloon tests' `Held` is essentially "build but stay inactive".

I'll move this version, unchanged in its field rules, into the shared start-world support and make it public. This file will then reach it by a static import, so its calls stay as they are. Only the `Field<T>` reader and the `FIELDS` constant it uses stay here. I'm keeping this version rather than the cards one because it parents parts under the component, as a prefab does. I'll also give the root object a `RectTransform`, since the cards screen components probably expect UI transforms. Instead of an awake flag, the cards tests will place their components under an inactive screen object, where Awake simply waits. For the balloon case, an overload of `Build` will take an active flag.

Before the move, I still need to check that nothing else in this file calls `Fill` or `Child`. Afterwards, the sensors tests should behave as before. The cards tests must not run the scene-bound Awake. The balloon singletons must stay inactive.